Copying a shape from its context menu runs through two handlers, one for "copy" (replace the copy list) and one for "add to copy list". They are near-identical copies of each other, so any fix to how a shape is copied has to be made twice and could drift. Both actions should go through one place, and behave and report exactly as they do today.

Today graphics_OnCopy and graphics_OnCopyAdd each build a new CopyGraphicsList holding one CopyGraphics made from the sender and _currentNode, then call BusinessCommonResource.CopyGraphics. The only differences are the ListAddMethod they pass (ReplaceAll or Add) and the status text. ReplaceAll reports "コピーしました(" with the total of BusinessCommonResource.CopyGraphicsList.Count. Add reports "コピーリストに追加しました(" with copies.Count, the local list. The summary comment sits only on the first handler, so the second is undocumented.

I plan to pull the body into one private method that takes the sender and the ListAddMethod. Both handlers become one-line calls to it. The message is chosen by comparing the method with ListAddMethod.Add, and each branch keeps its current count source, so what users see does not change. I am taking a parameter rather than a bool flag because the enum already says what is meant and is passed straight on to CopyGraphics. The doc comment moves onto the shared method. I want it to note that the messages should match those of DoCopySelectedItems, but I still need to check that method's wording to confirm they really do match. A test should check that after a replace copy the list holds only the shape and the count matches, and that after an add copy the shape is added to the existing entries, each with its current message text.